Wallet cards reach the app in several states that mean the same thing but compare as different statuses. Cards suspended or locked by the issuer, and cards Google Pay reports as removed, miss the suspended and removal screens. Each should behave exactly like its equivalent status.

Today the status enum gives TemporarilySuspended, Locked, NotDigitised and Deleted their own numbers (11, 13, 16 and 17). Any code that checks for Inactive, DigitalCardRemoved or NotDigitized therefore never matches them. A card the issuer suspends through the wallet's push, or the SDK's Suspended state, is not treated as the inactive card that displays as suspended. A card Google Pay reports as removed never reaches the removal screens, which test Deleted. The enum already aliases Active to Activated, so I follow that pattern. I make TemporarilySuspended and Locked equal to Inactive, NotDigitised equal to NotDigitized, and Deleted equal to DigitalCardRemoved. Every existing comparison then works without touching the callers, which is simpler than adding mapping at each source.

Aliasing has costs I need to check. Any switch that has case labels for both members of an alias will no longer compile because the values are duplicates. ToString on an aliased value may return either name, so name-based logging or serialization needs a look. Integers 11, 13, 16 and 17 that were stored or sent elsewhere no longer match any named member. Tests should assert that Deleted equals DigitalCardRemoved and that TemporarilySuspended and Locked equal Inactive. They should also check that a suspended push and a Google Pay removal each land on the expected screen.